The code is full of explicit casts that do nothing: a `(double)` around an expression that is already floating point, an `(int)` on a value that is already an int, and upcasts of the form `this` to the plugin host interface. They clutter the guiding-correction math and the plugin setup code. They also make it harder to spot the casts that do matter, such as the final truncation to `int`. I want these redundant casts gone wherever they sit, with no change in behaviour: the same correction values, sleep intervals and plugin initialization as today.

In this file, the FLEXIBLE guide mode works out `decCorrect` and `raCorrect` in four places. Each time it multiplies `reverseFactor`, the absolute value of `dY256` or `dX256`, a variable-mode ratio and 10, and divides by a speed. That speed is `plusSpeed`, or for DEC in one branch `DecMinusSpeed` or `DecPlusSpeed` from `calibrationParameter`, picked by `isDecReverse`. The product is wrapped in `(double)` before the division, and the whole result is cast to `int`. In the power-suspend handler, three calls to `Thread.Sleep` cast `iAG_Form.TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE` to `int`.

The inner `(double)` only does something if the product it wraps would otherwise be integral. `variableModeEffectiveDECRatio` and `variableModeEffectiveRatio` are ratios, so they are probably `double`. If they are, C# arithmetic widens the whole product to `double` and the explicit cast adds nothing. Before I drop it I have to confirm that type. If either ratio were an integer type, removing the cast would quietly turn the division by speed into integer division and change the correction pulses. That is the one real risk in this cleanup. The outer `(int)` stays in all four places, because that is the conversion that truncates the result.

For the sleep calls, `Thread.Sleep` only accepts an `int` or a `TimeSpan`. Dropping the cast therefore compiles only if `TIMER_INTERVAL_IN_SYNC_CAPTURE_DEVICE` is already an `int`. The compiler will catch any mistake here, so this part carries no hidden behaviour change.

I'm doing the same sweep in the other files that share this namespace. The `(PluginHost.IiAGPluginHost)this` upcasts passed to each plugin's `Initialize` are redundant as long as the form implements that interface. The `(double)` on `gsw.ElapsedMilliseconds` divided by 1000.0 goes too, since dividing by a double literal already promotes the expression. So does the cast on `totalExpSecs` passed to `AddSeconds`, if that value is a floating or integral type that converts implicitly. The cast on `maxFrameCounter` given to `Math.Pow` goes, and so does the outer `(double)` around the `decMinusPoint` expression, which already involves `Math.Sin` and `Math.Cos`. All of these are probably flagged by the same analyzer rule. I'm keeping to the ones where the implicit conversion is exact or the expression is already double. I'm leaving out anything that narrows, or that picks between overloads.

One thing needs care in the FLEXIBLE branches. An operand like `reverseFactor * Math.Abs(dY256)` can still be evaluated in integer arithmetic before the ratio is applied, because multiplication is left-associative. With the cast in place it is also evaluated that way, since the cast wraps the full product. So the order of evaluation stays the same. Only the redundant conversion on an already-double result goes away. Overflow behaviour in the integer prefix is likewise unchanged.

For testing, the FLEXIBLE correction for fixed inputs should give identical `decCorrect` and `raCorrect` values before and after. That includes the case where `isDecReverse` selects the minus speed, and cases with fractional ratios where integer division would differ. Plugin initialization and the suspend sequence should behave exactly as before, and the build should have no new warnings.